The menu test checks the lobby row that the host registers, and it expects the port to be the literal 50100. If the server's listening port is changed, this assertion fails even though the behaviour is correct. The test should follow whatever port the server actually uses.

In MenuTests, after the host creates "Room1", the test queries the Lobbies table for lobbyname, ip and port and compares the result to a string with 50100 written into it. That number probably duplicates the port the host listens on, which lives elsewhere as Server.PORT. The two values can drift apart, and then the test breaks for no real reason. I'll build the expected string by interpolating Server.PORT, so the assertion always matches the configured value. The ip part stays 127.0.0.1 and the room name stays Room1.

I won't hardcode a new number, because that only moves the same problem. The other literal ports in this test, such as 50002 in the Players insert, stand for other players' addresses and are not the server's port, so I'm leaving them alone. The test still pins down that the lobby row records the lobby's name, address and real listening port. I should check that Server.PORT can be reached from the test project and that its string form matches how the port column prints.